A malformed apparatus recipe file is currently refused with only a warning and dropped from the client sync, so broken content goes unnoticed. Broken apparatus files should fail loudly, not be skipped. Crucible alloy load failures should be reported as errors.

Right now the apparatus loader wraps AddFromToken in a try/catch, logs "[IS] Apparatus recipe file … refused" as a warning and continues. Only files that parse make it into SyncDomains and SyncJsons, so a bad file vanishes quietly. I want the raw token recorded for sync first and AddFromToken called unguarded, so a malformed file surfaces as an exception instead of a warning. With the server always filling the arrays, I also drop the null guard on jsons in LoadFromSync. That assumes the sync path never delivers null, which I still need to confirm.

The crucible alloy loader gets the same ordering: the JSON goes into SyncJsons before AddFromJson. Its catch stays but logs at Error level. The test should check for the CrucibleAlloy and PlateGlass "Failed to load" messages across every log level on the server. It no longer expects an apparatus warning or an empty error log.